The enemy movement code is hard to read and keep in sync. In Hopper, the hop duration is a bare `3` written in two places, once for the takeoff from IDLE and once for the JUMPING step. The chase scoring in `Chase()` uses the cryptic names `d` and `d2`. The same pattern appears across other actors. Tidy this so the hop timing follows the shared movement duration used by other movers, and the direction-choice logic reads clearly. Gameplay behaviour must not change.

Hopper builds an `EaseGfx` position ease in two places: when leaving IDLE with a chosen direction, and again in JUMPING. Both pass a literal `3` as the frame count. Other movers such as TurnerCharge use the same kind of ease, so I want all of them to refer to a shared `MOVE_FRAMES` value. Then a change to movement pacing is made once, and Hopper cannot drift out of step. I need to confirm that `MOVE_FRAMES` is reachable from Monster and that it equals 3, so the animation timing stays the same.

In `Chase()`, `d` holds the best distance so far and `d2` holds the candidate tile's distance to the player. The rule picks a strictly smaller distance. On a tie it keeps the current `this.dir`. I am renaming these to `lowestDist` and `challengeDist`, the same names Ghost and King get, so that all three chase routines read alike. King keeps ranking candidates by `walkDist`, while Hopper and Ghost use `DistTo`. The comparison, the tie-break and the filters on reserved, airOccupied and occupied tiles stay exactly as they are. This is only a rename.

A behavioural test should pin down two things. First, Hopper picks the same direction in tie cases, preferring its current heading when two candidates are equally close. Second, the hop still spans the same number of frames in both the IDLE-to-jump step and the JUMPING step. Running an existing level and checking that the hop timing and pathing look the same would also catch a mismatched constant.